The user form, FrmUsuario, still refers to the designer user type through an accented alias, TiposUsuario.Diseñador. Several enums in the repository layer carry alias members like this, which duplicate the canonical names. We want them gone so that each value has a single spelling. This form has to keep building and behaving as it does now: the designer radio button, the info text and the icon stay the same.

FrmUsuario uses TiposUsuario.Diseñador in three places. The TipoUsuario setter compares against it to check RadioDisenador. The Select Case uses it to pick the designer description text and the IcoUsuarioDisenador32 icon. RadioDisenador_CheckedChanged assigns it when the radio is checked. In the enum, Diseñador is declared as Diseñador = Disenador, so it is only an alias for the same value. The alias is being removed from TiposUsuario, and every use of it has to move to Disenador or the form stops compiling. Because both names are the same underlying value, switching references changes no behaviour. The setter still checks exactly one radio, the Select Case still reaches the designer branch, and the re-entrant setter call from the radio handlers still stops, because Checked does not change on the repeat. I could keep the alias and mark it obsolete, but leaving two spellings is exactly what we are getting rid of.

The same cleanup touches other enums and forms, such as the alias members removed from the enum that ends in Ninguno, and the renamed members used in FrmAccionPanel, FrmCubo and the relation-check code. Those sites need the same treatment. I should search the project for any remaining Diseñador references, including persisted or serialized names, which probably still need a look. A test should set TipoUsuario to Disenador, then assert that RadioDisenador is checked and the designer icon is shown, and that checking the radio sets the property back to Disenador.